A truncated or malformed progress file currently breaks loading: deserialization throws and the game cannot start its level screen. A damaged file should instead be treated like a missing one, with the first level open and the rest locked, so players are never stuck.

Right now Progress.Load deserializes the file whenever it exists, and XmlSerializer throws InvalidOperationException on bad XML. That exception escapes Load, so a half-written file leaves the game without usable progress. The default-building branch only runs when the file is absent. I want the default path to run whenever nothing usable came back. I'll clear instance first, catch InvalidOperationException around Deserialize, and then build the default whenever instance is still null. That also covers a document that deserializes to something the "as Progress" cast turns into null. That reads better than copying the default-building loop into the catch block. Settings.Load gets the same treatment; there it is simpler to construct a new Settings in the catch.

One edge case: if Deserialize throws, the stream still needs to be closed, and the close comes after the try, so it is fine. A test should write a truncated progress file and check that Levels has LEVEL_COUNT entries. It should also write a truncated settings file and check that Sound falls back to true.